Role management has three failures that the tests should catch. If a new role is saved and the user leaves the screen before the save finishes, the role may reach the server, but the "新增角色" entry never reaches the log. If the rights of one role are opened and a second role's rights then fail to load, the window can still show the first role's rights. If a stored right has a data-access type that its operation does not offer, saving rights should succeed, clear that type, and stop showing busy.

In RoleMgrVM's submit-completed handler, the added-entity branch calls LstRole.Contains with no null check. The removed-entity branch does the same, and it only runs as an else-if after the added and modified branches. Once the screen is left, or the role list failed to load, there is no list. The handler probably throws before it reaches the "新增角色" log call. The sequence callback also writes ROLE_ID into CurrentEntity, so if the selection changes between the request and the answer, the wrong role gets the ID. The fix therefore has several parts. The handler needs null guards on LstRole. The removed-entity case must become an independent check. The role the ID was requested for must be remembered and given the ID, and the pending sequence service cleared once it answers. The view model is where this belongs, not the view. Keeping the screen alive would only hide the problem.

For the first test, I start the shell, create a new role named 审核员, set the region's content to null, and then execute CommandSave. The test should assert two things: the role is among the server rows, and a "新增角色" log line mentions it. This covers the sequence path too, because saving waits until ROLE_ID is set.

For rights, I open role 0 and check that ckbOprt0901 is ticked. Then I switch to role 1 and run CommandRight with the server down. RoleRightMgrVM.tab.Items must be empty, so the earlier role's rights can no longer be seen and saved as the new role's. The RoleRightMgrVM side of this still needs a look. It probably has to clear its tabs before the load result arrives.

The last case seeds an existing T_ASSO_ROLE_OPER row for role 1 and operation 20 with DATA_ACCESS_TYPE "1", using the test's own RIAContext. It then opens the rights and saves without touching anything. The test must pin three things: the "保存成功！" message, IsBusy back to false, and the stored DATA_ACCESS_TYPE now null. That means a data right the operation does not offer is dropped rather than kept or allowed to stop the save. The test assumes operation 20 does not offer data rights, which I should confirm against the seed data. The new tests need System.ServiceModel.DomainServices.Client and RIASvc.Web for the context.